When a type reference in text is rewritten to its C# name, the type arguments and any trailing suffix are lost, so the output contains only the bare C# name. The conversion attribute should keep the type name, its C# name, its type arguments and its suffix apart, so that the rewritten text stays complete and callers can still reach the full original form of the type.

Today _g2204 stores four strings: a Java name in _g2249, the C# name in _g423, arguments in _g2253 and runtime arguments in _g2254. Copyright_LorriVik_g2266 replaces text[start..end) with _g423 alone and moves end to start plus its length. Anything after the name, such as generic arguments or a suffix, is dropped. I am changing the constructor parameters to a type name, a C# name, type arguments and a suffix. The C# name gets an explicit CSharpName property. _g2253, _g2254 and _g423 are reused for the type name, the type arguments and the suffix. _g2249 becomes a _g629 built from the concatenated full text together with the type arguments. The replacement then writes CSharpName, then the type arguments, then the suffix, and sets end from that combined length. I considered having every caller append the arguments and suffix itself. I keep the concatenation in this one method instead, so the callers cannot drift apart.

This reshuffle changes the meaning and the type of existing properties. Every caller that constructs _g2204 or reads _g2249 or _g423 needs a look, and it probably needs updating, because _g423 now means the suffix, not the C# name. The guard clauses stay as they are. A null attribute, a negative start, end below start, or end past text.Length leaves text and end untouched. Tests should check that the output is the C# name followed by the type arguments and the suffix. They should check that end points just past that replacement, that empty arguments and suffix give the bare name, and that each guard case leaves text unchanged.